The async copy and queue code in Grouper has two problems. First, when a read on an input stream that is still open fails, either when the read starts or when it completes, the failure is swallowed: the copy ends as if the input had simply reached its end, so callers never learn that the data was cut short. Only an input that was closed on purpose should end quietly. Second, queued items with equal priority are meant to run in the order they were queued, but two items created within the same clock tick can come out in either order. Both should behave as documented.

Both catch blocks, around BeginRead and around EndRead, handle every exception the same way. They call CloseInput and then, if nothing is writing, call ContinueWriting(oar), so the outer result completes normally. That is right when the input was closed during the operation, which is the case the EndRead comment describes. It is wrong for a real I/O error on an open stream. I tell the two cases apart by checking whether _streamIn is already null before CloseInput runs. That is probably what CloseInput sets when it closes, but I should confirm it. If the stream was still open, I pass the error to oar.HandleException(e) and return without starting the writer. I keep the stream closed in both cases, and I update the comment to match.

For ordering, CompareTo in AsyncResult falls back to Date when priorities tie. DateTime.Now has coarse resolution, so items created in quick succession can share a timestamp and then compare as equal, and a heap or sort is free to reorder them. I add a per-instance sequence number taken from a static counter with Interlocked.Increment, so it stays unique across threads, and compare it last. Dropping Date altogether would also work, but keeping it as the primary tie-break changes less.

Tests should check three things: items of equal priority created back to back dequeue in creation order; a stream whose BeginRead or EndRead throws while still open surfaces that exception on the outer result; and closing the input mid-read still completes the copy normally after queued data is flushed.